UploadData on the document capture service does not do what the app expects. It writes the decoded image to a fixed folder on a developer machine, named by phone number and document type. It adds no DocCapture row. It ignores whether the phone belongs to a known user, and it always returns an empty result, even when the data is not valid base64. It should behave like the stream-based DocCapture upload: check the input and the phone's user, save the picture and its row, and report OK, Permission Denied or an error. A related fault: CheckPermission answers empty input with both "Permission Denied." and "OK".

Today UploadData builds a path under a hard-coded test folder from cellno and type, decodes the base64 and saves it as a JPEG. Any failure is caught into a local err that is never used, and the method returns a bare new Result(). So a bad phone, bad data or a failed save all look the same to the caller. There is a string-data overload of UploadDataToDB that takes type, unit, note and data, but nothing calls it. DocCapture, the stream version, already validates type, unit and cellno, checks the phone's user, and wraps UploadDataToDB in a try/catch that turns failures into an error result.

Rather than copy that checking into UploadData, I'll move the body of DocCapture into a private Upload method that takes cellno, type and unit plus a Func<string> for the actual save. DocCapture passes a lambda over the stream overload, and UploadData passes one over the string overload. Both entry points then share one path for validation, permission and error reporting, and the hard-coded folder goes away. The files should then land wherever UploadDataToDB puts them, which the test expects to be GetDocumentCapturePath followed by year, month and day. That is worth a look in the string overload.

CheckPermission has a related fault. When it sets Title to "Error" and adds "Permission Denied.", it does not return, so it falls through and also appends "OK". An early return fixes that. The stale comment about a null Title on success also has to change, since Title starts as "OK" in Result.

The test should use a real user from Db.NewUser and upload a BOL and a POD with the same barcode image. It should expect Detail to be exactly "OK" both times and find two DocCapture rows for that Asset_ID. Each DC_Url should start with the dated folder and open as a bitmap that still decodes to "12345678". An unknown phone must give "Permission Denied." and leave the DocCapture row count unchanged. Data that is not base64 must give the title "Error". The CheckPermission test gains a case with an empty string, whose detail must be only "Permission Denied.".